System accounts such as cash (id -3) should exist separately for each company instead of as one shared row. Each company then has its own protected cash account, and deleting accounts in one company must never touch another company's system accounts.

The accounts delete test tries to remove a parent account, the cash account and a used sub-account through the grid callback. It then checks that each one survives. For cash it counts rows in customers where id=-3 and expects exactly 1. The transaction it inserts for the sub-account uses comp_id=1, so the test works inside company 1. Once system accounts are created per company, a count over id=-3 alone returns one row per company and the assertion stops meaning "cash survived".

I'll scope that count to comp_id=1. The other options are a looser check such as count greater than zero, or counting distinct ids. Both would hide a real failure: company 1's cash could be deleted while another company's row keeps the count up. The test should pin down that company 1 still has exactly one cash row after the delete attempt. The seeding of system accounts and the delete guard probably also need to key on company, and I still need to check those.